The camera test calls the car camera methods directly, so it would still pass if the on-screen view and rear-camera buttons were unwired or wired to the wrong method. The test should drive camera switching through those buttons, as a player does, so broken button wiring makes it fail.

Right now the test sets up each step by calling CarCameras.BackCam and CarCameras.NormalCam directly. It checks that repeated BackCam calls cycle camPosition through 0, 1, 2, 3 and back to 0. It checks that BackCam followed by NormalCam gives 0, and that NormalCam on its own gives 2. That covers the camera logic but not the path a player takes. If the view button or the rear-camera button pointed at the wrong handler, or at nothing, nothing in the test would notice. The other test files are moving the same way, pressing buttons such as double_coins_video instead of calling script methods.

I'll replace each direct call with a Press on the matching scene object: ViewButton where BackCam was called, and RearCamButton where NormalCam was called. I'll keep every assertion and every frame step exactly as they are, so the same sequence of views is pinned down. I'm assuming each button's handler is what I think it is, and that each press triggers the same camera change as the direct call. I still need to check both buttons in the scene to confirm that. If the expected values no longer hold, the wiring is wrong, and that is exactly what the test should catch.